The local variable holding the `PELNOTECFactory` in the comparison routine is named `salf`. That name is unclear and makes the project-loading code harder to read. It should get a descriptive name so the loading of both projects reads plainly. Behaviour must stay exactly the same.

The routine posts progress, then creates a `PELNOTECFactory` and stores it in a local called `salf`. Inside a try block it calls `GetProject` on it twice, once for `project1` and once for `project2`, to fill `p1` and `p2`. Any exception from either load ends the run with its message in LastError. The name `salf` does not say what the object is or does, so anyone reading the loading step has to look back at the declaration. I'll rename it to `factory`, which matches its type and role.

This is a pure rename of a local. The declaration and both `GetProject` calls have to change together, and I should search the rest of the method for any other use of `salf` so nothing is left pointing at the old name. The construction, the call order, and the try/catch that records the exception message stay untouched. Because behaviour doesn't change, existing comparison tests should pass as they are. A test that loads two projects, plus one where loading fails and LastError carries the exception message, would confirm that.